Heartbeat and node-guarding frames whose toggle bit is set, such as a state byte of 0x85, are decoded as "???" instead of the node's real state. The monitor should show the state, for example Operational with T=1, so that node-guarding traffic reads correctly.

For identifier 1792 the interpreter takes the top bit of byte 0 as the toggle and reports it separately as "T=1 " in ownStatus. The state switch, though, still compares the whole b0, toggle bit included. In node guarding that bit alternates with each response, so every other reply, 0x85 for example, matches no case label and falls through to "???". The fix is to mask b0 with 0x7F before the switch, so the state comes only from the low seven bits. I prefer this to adding extra case labels for each state with the high bit set, which would double the table. The existing 0x80 mask for the toggle stays as it is, and the comment above the case needs rewording to match.

A test should pin that 0x85 decodes as Operational with T=1, that 0x05 decodes as Operational with no T marker, and that a boot byte of 0x00 is still Boot.